The test base class keeps its own ways to reach the player's sword and to read private fields, alongside near-identical private ones in the Host helper. The two sword lookups walk the hierarchy differently and can drift apart. Tests should share one sword lookup and one field reader.

Host already has a private Sword property that walks the player's first child's first child and takes the swordAttack component's object. It also has a private Field helper that reads a non-public instance field by reflection. World duplicates both. Its Sword assumes the sword is that node's first child. Its generic Get<T> also admits public fields. That gives two sources of truth for the same objects, and the tests may not hit the sword Host uses. I'll make Host.Sword and Host.Field public, then delete World's copies and its System.Reflection import. Callers in PlayerTests, EnemyTests and ShopBossTests move to Host.Sword and cast the result of Host.Field.

The catch is that Field only looks at non-public fields. So every field the tests read must be private. That covers currentHealth on Enemy_Stats and diamond_attack on TreantFighterAttack, and both still need a check. A public one would make GetField return null and throw. Tests should pin down that the sword strike, boss damage and diamond spawn behave exactly as before.